The price-list form (FrListGhimat) is no longer in the report area. It now lives with the general utilities, but the main menu still builds it from its old report location, so the menu handlers no longer compile. The two menu entries (the customer's made-work price list and the previous year's version) need to open the form from its current home. The SYS reset of the backup folder also needs to keep resolving to the parameters class.

Two click handlers build FrListGhimat from Forms.Report1.Amar.Ghimat: لیستقیمتکارساختهمشتریToolStripMenuItem_Click and لیستقیمتکارساختهسالقبلToolStripMenuItem_Click. They set _a_P_id and Location, and also either _a_P_TypeForm = false or _a_P_IsOldSal = true. The class now sits in the utilities namespace. The Sanad editor's F11 handlers and at least one using directive elsewhere are being repointed the same way. I write the full Telbelio-qualified name in each handler rather than adding a using. It matches how the editor refers to the form and avoids any clash between the two possible homes. The property assignments stay as they are. That only works if the moved class keeps the same public members (_a_P_id, _a_P_TypeForm, _a_P_IsOldSal), which I still need to confirm.

In the SYS branch, the code deletes and then recreates the folder at Menu.Utils.FrParameters._BkupURL, each inside an empty catch. A short name like Menu is fragile inside a form class. It could bind to something other than the Telbelio.Menu namespace, especially now that namespace imports in this area are changing. So I write Telbelio.Menu.Utils.FrParameters._BkupURL in both calls. The behaviour stays the same, and failures are still swallowed. To check the change, I want both menu items to open the form at (0,0) with their flags set, and the SYS path to still clear and recreate the backup folder.